The check on the IsHUAXIUDIUpload setting compares a boolean with "== true". This is noisy and out of step with the cleanup going on in this business layer. Simplify the condition so it reads plainly. How the UDI package cascade gets replaced should not change.

Right now the UDI replacement block reads IsHUAXIUDIUpload through ConfigHelper.AppSettings. It goes in only when the value is non-empty and Convert.ToBoolean of it equals true. Comparing a bool to true adds nothing, so I'm dropping the comparison and using Convert.ToBoolean directly. The same pattern is being removed elsewhere in the business layer: the EnableDataPermission ternary, the SubBatchNo check, and the isNewTask check. I could also switch to bool.TryParse so that a bad value no longer throws. I'm holding back from that because it would change behaviour, and this pass is about readability only.

The edge cases stay as they are. An empty or missing setting skips the block, because the null-or-empty check still short-circuits first. A value that does not parse as a boolean still throws. Inside the block, a null from ConvertPackSpecForJalbeRioUDI still falls back to PackSpec.PackageCascade. Tests should cover three cases: the setting absent, "false", and "true". For "true", check both a non-null result and the null fallback.